When a code has no matching entry in the option list, the option lookup in the S50 CA to Garnezo CA conversion returns null. An unknown group yields an unmapped item instead, so callers face two kinds of no-match. A missing option should also come back as an unmapped item, so callers handle one case.

Right now GetMatchingOption runs FirstOrDefault over the option list, matching code against each option's "Code" tag with a case-insensitive current-culture comparison. When nothing matches it returns null. The existing comment admits that this gives callers two kinds of no-match: null here, and an UnmappedIndexItem for an unknown group. Every caller has to guard against both, and a missed null check probably ends in a null reference during migration.

I'll keep the same comparison and fall back to a new UnmappedIndexItem through the null-coalescing operator, so this path agrees with the group case. I could patch each caller with a null check instead, but that spreads the inconsistency around. Callers that test for null still need a look, since that branch becomes dead code. A test should pin down three things: an unknown code returns an UnmappedIndexItem and not null; an empty list does the same; a match that differs only in case still returns the real option.